The section-shape enumeration now uses short designations such as I, C, L, T and T2L in place of the older names WShape, Channel, Angle, WT and the angle variants. The connection view models still filter on the old names, so they no longer match the shared database types. The UL brace end tee section picker needs to offer W-type sections again, like the other filters.

The end tee section factory for the UL brace builds its list with a delegate that keeps only sections whose Shape equals SectionShapes.WShape. The shape enumeration in the framework database probably now uses the short designation I for that family, as the other view models are being moved to I, C, L, T and T2L. That leaves this filter pointing at a name that is out of step with the shared enum. The comment above it still says the list is narrowed to W shapes, and an I-shape check keeps that meaning, so I change only the compared value and leave the comment as it is.

I keep this as a one-for-one rename rather than widening the filter to more shapes, because the intent is unchanged. The material factory next to it stays as it is. Other mappings still need checking as the rename spreads, for example whether MC folds into C. A test should build a small section set and confirm that only I-shaped entries appear in the end tee list.